The check-in reward path for a character level-up item passes a bare literal 1 as the collection type, both to the level-up tip and to its confirm callback. It should name the character level-up collection explicitly, so the intent is readable and stays correct if the numbering changes.

In ClockinUIManager, when a check-in reward grants the level-up item, the code calls CommonTools.ShowTheTipsForLevelUpGetObject with the literal 1. It also indexes CSVDataInfo.CollectionForOthersInformation[1] for the icon and calls SureToShowTheLevelUpOrEnergyCollection(1) in the callback. The literal hides what it means. It also relies on 1 staying the key for the character level-up collection in both the helper and the CSV table.

The project probably already has a CollectionForType enum with a CharacterLvUp member. I'll use (int)CollectionForType.CharacterLvUp in all three spots, so the tip, the icon lookup and the confirm call share one source. I still need to check that CharacterLvUp's value is 1, so behaviour stays the same. I should also check whether other reward cases in this switch use literals that need the same cleanup. A test should confirm that claiming this reward still shows the same icon and opens the level-up collection on confirm.